The existing contributor tests only check each bundle contributor's name and its DependsOn attributes. Nothing confirms that the script and style paths the contributors add to bundles actually exist in the module's embedded files. A renamed or missing library file would then only show up at runtime as a broken page. I want a test that fails whenever a contributed path does not resolve to a real, non-empty file.

Today ContributorTests reflects over each contributor type and compares the DependedTypes from its DependsOnAttribute against an expected list. That pins the dependency graph. It says nothing about the file paths each contributor pushes into BundleConfigurationContext.Files, and those paths are what the browser will request. To check them I start the real module with AbpApplicationFactory.Create for ZalvotiaAbpAspNetCoreMvcVueHelperModule and call Initialize. Then I read AbpVirtualFileSystemOptions.FileSets from IOptions, so the test sees exactly the embedded sets the module and its dependencies register and not a hand-built provider. A path counts as resolved when some file set returns a file under "/wwwroot" plus that path which exists and has Length greater than zero. The length check catches empty placeholder files.

I find the contributors by scanning the module assembly for BundleContributor subclasses. I also append ABP's VueScriptContributor, because our module probably ships the Vue file that contributor adds. I instantiate each one and run ConfigureBundle against a single shared context. Asserting a total of 21 files keeps the scan from silently finding nothing. The number must be updated when contributors change. I also assert that "/libs/vue/vue.js" does not resolve. That guards the resolver itself, since a check that accepts any path would pass every file. No production code has to change.